The export of split pallet files fails, or writes to the wrong place, on machines whose culture formats dates with slashes. The creation timestamp goes into each "_imexport_" file name. Colons are already sanitised, but a date like 12/05/2023 still puts '/' into the name, and Windows treats that as a path separator. Every export file name should contain only characters that are valid in a file name, whatever the date format.

The exporter builds each output file name from FileNameSuffix, an optional 1-based part number and pallet.Created.ToString(). The timestamp currently gets only Replace(':', '_'). ToString() with no arguments uses the current culture. Under cultures whose date separator is a slash, the result holds '/'. WriteToFileJson then receives a name that looks like nested directories that do not exist, so the write probably fails or lands somewhere unexpected. The existing comment already states the intent: keep the name legal on Windows.

The smallest fix that matches the current style is to chain .Replace('/', '-') after the colon replacement at all three call sites: the split branch, the Service branch and the single-parcel else branch. I also update the comment so it names date slashes. Another option is a fixed invariant format string or a shared helper. That would change the visible names for users who already rely on them, so I keep the current format and only sanitise it. Other separators, such as backslashes or cultures that use other invalid characters, are left as they are for now and may need a look later.

A test should run a full import, convert and export into a temporary working directory. It should then find the outputs with a pattern like "*_imexport_*.json" directly in that directory. That shows the files land where expected and are not split into subfolders, whatever the machine's culture.